The model loaders that take a raw SQL string (Shop, ShopAttendant, ShopEmail, ShopLocation, ShopLocationAttachment, ShopLocationAttachmentType, ShopPhone, AssignedTaskDetails, CacRegisteredAddress, InvoiceItemDeduction) each create their own AdoNz instance to get a data reader. The rest of the service gets its database access from the shared utilities in MyCode.Utils, so these loaders are the odd ones out. They should get their reader from that common helper instead. Their signatures and returned lists must stay exactly the same, so that callers do not notice the switch and the database access stays in one place.

Each SQL-taking overload in this file follows the same two-step pattern. It awaits `new AdoNz().ExecuteReaderAsync(sql)` to get a `System.Data.SqlClient.SqlDataReader` and then hands that reader to the overload of the same name that builds the `List<T>`. Only the first step touches the database, and it is the only place these loaders depend on AdoNz. The reader-taking overloads do the mapping and do not need to change.

The need is consistency. The connection helpers being added alongside this file all go through `ErpWeb.Services.MyCode.Utils`, for example `Utils.NewConnection()` and `Utils.GetDataSource()`. These ten loaders reach the database through a separate class instead. I want them to take their reader from a single helper in `MyCode.Utils`, and I will use `MyCode.Utils.V(sql)`. Its name says nothing about what it does, and I should probably check that its doc comment explains it. The call sites need it to return something awaitable that yields a `SqlDataReader`, so that the existing `return Shop(rdr);` style lines keep compiling unchanged.

The nearby code offers heavier alternatives. `DataProvider.LoadModelsAsync` takes a `Func<SqlDataReader, T>` and would fit the reader overloads as that delegate. However, it also wants a siteID, a host and a CommandType that these callers do not have. `DbMan` would make each loader open, pass and close a connection itself. `SqlHelper` and `Common.UsingStoredProcedure` are built around stored procedures with parameters and map by reflection, not through the hand-written reader methods. Any of these would change either the signatures or the mapping path. A one-line swap of the reader source keeps every public signature, return type and mapping method as it is, and that is the point.

The main edge case is the lifetime of the connection behind the reader. The reader overloads consume `rdr` synchronously. Whatever `V` opens has to stay open until that reading finishes and then be released, probably through the reader being opened with `CommandBehavior.CloseConnection` and disposed by the mapper. I still need to check both that `V` does this and that the reader overloads close or dispose the reader. Otherwise, connections could leak where AdoNz may previously have handled them differently. Failures matter as well. Bad SQL or a dropped connection should still surface to the caller as an exception and not as an empty list. Whether `V` logs the failure first, as `DataProvider` does via `Utils.LogError`, still needs a look.

Other places may need attention too. Other model files in the namespace probably use the same `new AdoNz().ExecuteReaderAsync` pattern and should be switched in the same way so the loaders stay uniform. If nothing else references AdoNz afterwards, it can be retired, but I need to search the project before deciding. The `MyCode` qualifier resolves from within `ErpWeb.Services.Models` only if `ErpWeb.Services.MyCode` is the namespace meant, so the build will confirm that.

A test should run each of the ten SQL overloads against a known dataset and check that it returns the same rows and field values the reader overload produces. It should check that a query with no rows yields an empty list, not null. It should check that invalid SQL throws. Finally, it should call a loader repeatedly in a loop to confirm the connection pool is not exhausted, which pins down that each reader's connection is actually released.